The static constructor of InfoComparatorConsumer passes LicenseManager.Validate a type found at runtime from a bare number, so nobody can tell which type is being validated. It should name its own class directly, so the check is readable and survives edits.

Today the static initialiser calls Objects.MethodIssuerObject.OrderAccount() and then LicenseManager.Validate on a Type obtained through Type.GetTypeFromHandle(Filters.ParamsTestFilter.ResolveTypeHandle(33554732)). The integer and the resolver hide the target. A reader cannot confirm it is the class itself, and a renumbering or reorder elsewhere could quietly point the check at another type. I'll pass typeof(InfoComparatorConsumer) instead. The compiler then checks the reference, and it reads plainly. This relies on the resolved value having been this class, which is probably so, given the same pattern in sibling classes. I still need to confirm it before swapping it out.

I keep OrderAccount ahead of Validate, as the doc comment asks, and I leave NoInlining on. The same rewrite applies to every sibling static constructor, such as ListenerIdentifier, RuleIdentifier and CustomerMapperLicense, each taking its own typeof. Once they are all done, ResolveTypeHandle may have no callers left, which needs a look. A test should pin down that first use of the class still reaches Validate with exactly this type. It should also check that a failed validation still surfaces as TypeInitializationException.